The setup procedure interface and its implementation spell the launcher path property as `NativeLaucherPath`, while the configuration uses `NativeLauncherPath`. This mismatch is confusing and invites mistakes. The property should be spelled correctly everywhere it is declared, assigned and used.

The setup procedure exposes `NativeLaucherPath`, which is missing an "n". It is declared on the interface and implemented as an auto-property. It is passed to `_raidSwitch.SetUpSafeModeInstaller` along with `safeModeDataPath`. In Program it is assigned from `config.NativeLauncherPath`, which is already spelled correctly, falling back to the assembly location. Renaming the property to `NativeLauncherPath` brings it in line with the config. Behaviour does not change. Because this is a public interface member, the interface, the implementation, the object initializer in Program and the call site must all change together, or the build breaks. Anything else that sets the property, such as test fakes or mocks, still needs a look.

I am also fixing similar typos elsewhere: `manufaturerSectionLine` in the INF parser and `ssciId` in the hardware code. In the INF parser this also corrects the argument name given to `ArgumentNullException`. Existing tests are enough here, as long as the project compiles and the launcher path still reaches `SetUpSafeModeInstaller` unchanged.